The PCA option that weights data by variance is spelled "MultipleByVariance" everywhere: on the options class, in the options view model, and in the tests. "Multiple" is a typo for "multiply". That makes the setting confusing to read and to search for. It should be named for what it does, multiplying values by variance, and behaviour must not change.

PCAOptions exposes a bool MultipleByVariance, and its constructor takes a multipleByVariance parameter. The CEL and CHP data readers check options.MultipleByVariance before scaling the variance rows. The options view model mirrors it with a _multipleByVariance field, a MultipleByVariance property, and a "MultipleByVariance" string passed to SetField for change notification. The test helper in this file also takes a multipleByVariance named argument. The name is just a misspelling. I'm renaming it to MultiplyByVariance consistently, and I'm not adding an alias, because a stale name left next to the new one would keep the confusion alive.

Serialization is positional. The encoded form writes the bool's ToString() at index 3 and parses parts[3], so already-stored option strings should still decode unchanged. The property-name string in SetField has to change too, and any XAML binding to MultipleByVariance probably needs the same rename. I'll search the project for leftovers. The tests only need their named arguments and assertions updated. The existing expected weighted values, such as 2000 and 16, should still pass untouched, which confirms there is no change in behaviour.